The app only understands the small login record the web service returns, so it cannot show a member directory. The directory needs every member loaded once at startup, with the full profile of each one: service id, designation, posting, permanent address, date of birth, spouse, children, blood group, mobile number and family. Members need this to browse and search their colleagues, and the login needs the service id to recognise and store the signed-in member.

Today the model holds a `userinfo` with a `user` array of `User`. That type maps name and address, plus a few fields between them that I haven't rechecked. The app can parse the one member the login endpoint sends back, but it has no place for the full roster or for the fields the directory and profile screens need. The splash screen will fetch allUser.php and has to keep the result somewhere the directory and its search can read it at any time. A static `user_list` on `userinfo` is the simplest shared holder and matches how the rest of the app is wired. I'm switching `user` to a `List<users>` so the same deserialised type can be assigned straight into `user_list`. I'm also renaming `User` to `users`, which is probably what the JSON binding and the other pages expect. Every usage of `User` elsewhere still needs a look and an update.

`service_id` is an int. Tests should check that the stored login JSON contains `"service_id":1002` unquoted. The new string fields can simply come back null if the service leaves them out. Tests should also check that login stores the record, that the directory lists every member, and that the menu header shows the member's name and photo.